The world-time city history test is flaky. The history lives in the Realm file and outlives a single test, and other tests also send cities. So the test's exact-list assertion and its favourite state depend on what ran earlier. The test should pass no matter which tests run before it or in what order, while still proving the history is persisted.

Right now the test writes 160, marks 220 as a favourite, writes 9001, and then builds a fresh watch through StartDemoWatch. It expects WTCityHistories to equal exactly "220*", "135", "160", "202", "122", "281". That list is only right if no other test has touched the shared Realm file SyraZo.db. Other tests do send cities, and they also leave favourites behind. Now that tests run one at a time against process-wide singletons, the persisted history is shared state across the whole run. The full-list comparison can't hold.

I don't want to delete the Realm file between tests, because persistence across instances is the very thing under test. Instead I'll clear every existing favourite first, through UpdateWTCityHistoriesOnFavorite with false, so 220 is the only starred entry. Then I'll filter the reloaded history down to the cities this test cares about, 220, 135, 160 and 9001. I'll check their order and flags: "220*", "135", "160". That still covers the favourite placed at the front, the ordering among these cities, and 9001 missing from the reloaded history, without depending on cities left by other tests.